When SSO isn't configured, the value dictionary for app installs lacks `platform.domain.baseDomain`, even though the base domain is known. Charts that reference that alias then get no value. The alias should be present whenever a base domain exists, whether or not SSO is set up.

In the dictionary-building code, the `platform.domain.baseDomain` alias is assigned inside the block guarded by a non-empty `SsoAuthority`. The comment there states the consequence plainly: with an empty authority the alias is never set, although the plain `baseDomain` key always is. The alias has nothing to do with SSO, so tying it to the authority check looks like a grouping mistake rather than intent. I could write it unconditionally, mirroring `baseDomain`. But the surrounding convention is "only set when the underlying value is present", and each SSO alias guards its own value. So I'll give the alias its own `IsNullOrEmpty(BaseDomain)` check outside the SSO block, and rewrite the comment so it no longer claims the dependency.

Edge cases: an empty BaseDomain now omits the alias, while `baseDomain` may still appear. That asymmetry is probably fine, but it deserves a look. Tests should cover three cases. With BaseDomain set and SsoAuthority empty, the alias is present and `platform.sso.authority` is absent. With both set, both keys appear. With BaseDomain empty, the alias is absent.